In the welded-splice shear check, the report shows the maximum shear capacity and the seismic verdict (Vu against 1.4Vp) only when the detailed, non-simplified calculation is selected. In simplified mode both are left out, so users get no pass/fail result. Both lines should appear in every mode.

Right now, inside the welded branch, the `!is_simple` block appends the formula line for V_u and then, still inside the same block, the "抗剪最大承载力为" line and the comparison `vu2 >= 1.4 * hl2_vp` with its pass or fail message. When `is_simple` is true, all of that is skipped. The seismic verdict disappears even though `vu2` is probably still computed and used, and that is the real bug. The formula line is reasonably detail-only, but the capacity value and the verdict are not.

The smallest correct fix is to keep only the formula line under `!is_simple` and move the capacity line and the if/else after that block. They then run for both modes within the welded branch. I should confirm that `vu2` is assigned before this point even in simple mode. If it is only set inside a detailed-only path, the verdict would compare against a stale or zero value, so that needs a look. A test should check that a simple-mode weld report contains the capacity line and the correct pass or fail message on each side of 1.4·Vp. Detailed-mode output should stay as it is now.